Result region strings show the wrong term numbers. GetLastString ignores its length argument and always zero-pads to four digits, so long terms like 261214045 appear in full. Terms should show only their last Len digits, zero-padded, so bjpk10 shows "045".

Today GetLastString takes the term's decimal text and, only when it is shorter than four characters, prefixes enough zeros from "0000" to reach four. The Len parameter is never read, and longer terms come back unchanged. Its own doc comment even says Len is ignored. Full lottery terms such as 261214045 therefore land in the plan region string as nine digits instead of the short draw-of-day suffix. For a game with 179 draws a day, that suffix should be three digits.

I'll pad the string on the left with zeros to at least Len and then take its last Len characters. That handles both short terms like 7 → "007" and long ones like 261214045 → "045" in one path, with no hardcoded width. I'll leave negative terms alone, since their sign would go into the padded string. A test should pin both cases through GetPlanRegionString, expecting "045 - 047期" and "007期", after the engine tests' static setup has run so the caller's Len is in place.